In DepthScaler, the local variable holding the distance between two scale points is called `distPorportion`. The name is misspelled and suggests a ratio, not a distance. It should say what it holds so the interpolation code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the interpolation branch of DepthScaler, `distPorportion` is set to Vector3.Distance between innerScalePoints[closest] and innerScalePoints[closest - 1]. It is then used only as the divisor in the localScale expression, where the target's vertical offset from the closest point, times scaleDiff, is divided by it. It is a plain distance, not a proportion, and the spelling is wrong as well. The nearby comment already calls it "the actual distance between the points", so `pointDistance` matches both the value and the comment. This fits a wider cleanup that replaces vague local names such as temp, tmp and onePair with descriptive ones.

This is a rename only. The formula, the operands and the order of operations all stay the same, and the two uses in the method are the only references I can see. Scaling behaviour does not change, so no new test is needed. If any test exists, it should still show that a target halfway between points with scales 0.5 and 1 gets 0.75. I also leave the known distortion alone, where points that differ in x inflate the distance, since this is meant as a pure rename.